The UI tests simulate picking a table in a list the same way each time: set the list's selected index, then raise a click on it. This two-step pattern is copied into the upload, download, remove and view tests. A row click should read as one action that can't be half-written, so the tests stay readable and consistent.

In DeviceJobs, the Upload and Download helpers and the remove test each assign SelectedIndex on CalfacPC or CalFacFM and then call ClickOn on the same list. PcJobs does the same before its double-click view test and its remove tests. The pairing matters because the form probably reacts to the click handler, not only to the index change. If a new test sets the index but forgets the click, it would not reproduce what a user does. I'll put a small helper, ClickRow(list, index), in the Ui module next to ClickOn, and replace every copy of the pair with it.

I'm not folding the selection into ClickOn itself. ClickOn is also used with other handler names such as "OnDoubleClick", and that call has to keep firing without changing the selection. The helper only bundles the two existing calls, so test behaviour stays the same. The existing assertions, such as the tablelist contents after removeFM and the shown string in the view test, already pin down that behaviour. No new test is needed.